The gadget host works out the settings file location by itself in its delete routine, so that copy could drift from the location the rest of the app uses. A few spots also copy fields into throwaway locals for no reason. The settings location should come from one shared place, and these spots should read more directly, with no change in behaviour.

The delete routine in WpfGadgetHost builds its own path to WpfExtSettings.xml under LocalApplicationData, then checks File.Exists on it. Module1 already exposes WpfGetSettingsFile, so I'll check existence through that instead. That keeps a single definition of where the shared XML lives, so a later move of the file can't leave this check pointing at a stale path. Before I drop the local settingsPath, I need to confirm that WpfGetSettingsFile returns exactly the same path. I also need to search the try block for any remaining use of settingsPath and route those through the helper too, or the code won't compile.

The other edits are cosmetic. The load-failure branch copies this.package into si just to format the message. SetBlur copies miBlur into blur before the null check. I'll use the fields directly. SetBlur runs on one thread, so the null check and the assignment still see the same menu item. A test should check that deleting a gadget still removes only its own Gadget node from the shared file, and that the load-failure message still shows the package Name and BaseUri.